When a lab order's request tree needs a cito reason, for example after choosing Hemoglobine and pressing OK, the cito indication view does not come up usably. The order's client step is a navigation-less modal, so the view opens beneath it. The user cannot enter the reason, save it and place the order.

ShowCitoIndicationView returns a ShowViewResult for "LabOrder/GetCitoIndicationView" with PopModalOnCommit set to false and no Mode, so it is pushed as a page. The client step that asks for the cito reason is a modal without navigation. A page pushed from it goes beneath that modal, so the user never sees the cito view on top. The fix is to show the cito view as a modal of its own by setting Mode to ShowViewMode.Modal. I keep PopModalOnCommit false so that its Save closes only the cito modal, not the step that opened it. I rewrite the comment to say this.

The test should run the whole path. It opens the order, saves the lab order, picks Hemoglobine and presses OK. It then waits for "Cito indication", types "Spoedopname", saves, and expects ORDER_ADDSUCCESFULLMESSAGE. Reading the lab order again should show both the saved time and the reason.